The Quasazo data context fails to build its Entity Framework model. The entity classes were generated from the whole accounting database, so they carry navigation properties for every relationship in the schema, and EF cannot pair them up from the classes alone. Any query through the context breaks, including reading a user with that user's person and cashier rows. The context should produce a working model that covers its own tables plus the user–person–cashier chain it needs, without hand-editing the generated entity classes.

Right now OnModelCreating only removes PluralizingTableNameConvention, so code-first discovery walks every virtual navigation on the generated entities and pulls in the whole schema. That includes relationships whose ends it cannot match by convention, which is where model building fails. The clean fix would be to touch the generated classes, but regenerating them would throw those edits away. So I want the restriction to live in the context.

My plan is to collect the entity types from the context's own DbSet<> properties by reflection, then add tblPerson and tblCashier, because a user is read together with them. Every type outside that set is ignored through modelBuilder.Types(). On the types I keep, I ignore each property whose getter is virtual unless it is one of four navigations: tblUser.tblPerson, tblPerson.tblUser, tblPerson.tblCashier and tblCashier.tblPerson. I then map those explicitly on PersonID. A user's person is optional and a cashier's person is required, both with many on the person side. Getting the list from reflection means a new DbSet is picked up without anyone editing a hand-kept list.

There are edge cases. The virtual-getter test assumes the generator marks only navigations virtual, and I think it does, but scalar properties would be dropped silently if any were virtual. GetProperty by string returns null if a name is misspelled. That would quietly leave the property ignored, so the names need to match the generated classes exactly. A test should build the model, for example by querying TableVersions, and load a tblUser with Include of tblPerson and then tblCashier, checking that the PersonID joins resolve.